The diagnostics page has no way to answer the questions administrators actually ask. Did each scheduled handler run when it last should have? When will it run next? Is each monitored site still receiving enough processed events?

We need answers that follow how the scheduling service really times its runs. That covers hourly, daily, weekly (weeks start on Sunday), monthly and yearly schedules with an offset in seconds, plus plain intervals. The LastRun values stored in settings must also be readable, and any text placed into the page's JavaScript must be escaped. Without this, a silently stalled handler or a quiet source goes unnoticed.

Right now the API offers nothing the status page can use to judge schedules or sources. The scheduling service arms its timers from a schedule type (0 Interval through 5 Yearly) and a number of seconds. It computes the next time itself with CalculateNextTimeInterval. With the fix going into the service, an interval timer is re-armed with the plain interval, not with that calculation. That logic is probably not something the API can reach, and it returns a wait rather than a date. So I am putting small date helpers in the API and keeping them consistent with the service. The next run is the start of the next hour, day, week, month or year, plus the seconds. For an interval it is simply now plus the seconds.

The "did it run" check means finding the most recent scheduled moment that is not in the future. I take the start of the current period plus the seconds. While that is still after now, I step back one period and recompute the start. The loop, rather than a single step back, never ends for offsets as long as the period itself. I keep the period start and the one-period step as two private helpers. The start uses DayOfWeek cast to int, so Sunday is day zero. The step uses AddMonths and AddYears, so month lengths and leap years take care of themselves.

Intervals need a looser rule. An interval counts from the end of the previous run, not from a fixed clock, so a healthy handler can last have run up to nearly two intervals ago. I accept a LastRun no earlier than two intervals back. LastRun is stored with ToString("s"), so I parse it with the invariant culture to avoid surprises from the server's locale.

For sources, I read CardioLog/DefaultEventsPeriod and fall back to 24 hours when it is empty. I count with the new EventLog.Count against tab_event_log, where an empty url means all sites. A count of zero is always a failure, even with a threshold of 0, because a source with no events at all is exactly what the page should flag. The JavaScript escaper must handle backslash first, before quotes and newlines, or it would double-escape its own output.

Tests should pin several cases. A daily schedule whose offset is still ahead today must be compared against yesterday's time. A weekly schedule must land on Sunday. Hourly with an offset beyond 3600 seconds must still terminate. For intervals, check a LastRun just inside and just outside two intervals. Check the next-run dates for each type. IsSourceMonitored must return false with zero events and a zero threshold, and true once the count meets the threshold. The escaper needs round-trip checks for quotes, backslashes and line breaks.